When the workflow security check (057 GWflSecurity) verifies a data message's time stamp, it needs the message envelope (dmDm) exactly as the signed content holds it. Parsing a message does not give this today. Parsing should return that envelope text verbatim, and return nothing for a file that is not a message, so the time-stamp check compares against the right bytes.

GDataMessageSupport.ParseMessage already works out the file type, the returned message, the security info, the format and the XmlDocument from a ZFO. None of these gives the dmDm envelope in its signed form, and that is what the time-stamp check has to compare against. I could re-serialize the p:dmDm node from the parsed XmlDocument, but that probably changes whitespace, attribute order or namespace declarations, and then the comparison would fail. So I want to hand back the original text, from the opening p:dmDm tag through the closing tag, as a further ref result of the parse. Every caller of ParseMessage then needs updating to pass it.

Callers probably reuse the same variables across calls, so the edge case that matters is a file that is not a message. ParseMessage returns false for it, and the envelope value must be reset to an empty string rather than keep the previous message's envelope. The test should pin both cases. For the sample message, the value must equal the exact substring of the source XML between and including the dmDm tags. Then, reusing the same ref variables, an HTML file must fail to parse and leave the value empty.